When centerPivot is set, the building model shifts itself back by half its footprint every time it is refreshed. After a few refreshes it drifts off its position. The offset should apply once, so repeated refreshes leave the model centred on its pivot and not keep moving it.

Right now the refresh path calls transform.Translate with a fixed offset whenever centerPivot is true. That is (-1, 0, -1) for a size3x3 building and (-0.5, 0, -0.5) for anything else. Translate is relative, so each refresh adds the offset again. The model drifts, and the existing comment even says so. I could try to compute an absolute position instead. But I don't know where else the transform gets positioned, and overwriting it could clobber other placement.

So I'll record the applied offset in a field. At the start of each refresh I undo the previous offset, then apply the new one, or none if centerPivot is now false. That handles toggling centerPivot off and a size change between refreshes. The comment needs updating to match. A test should refresh a 3x3 and a smaller building several times and check the position stays put. It should also check that turning centerPivot off restores the original position.